The VVXService install and uninstall routines launch the external utility and return at once, so later steps can run before installation or removal has finished. Stopping a service that has just been uninstalled also shows a spurious "Stop VVXService Failed" message. Both should behave reliably.

Right now the install and uninstall methods build a ProcessStartInfo that points at utilExeFileName with msiFileName as the argument. They call Process.Start and return without waiting, and the Process object is never disposed. Whatever follows, probably a service start or an installed-state check, can run while the utility is still working. I'll wrap the Process in a using block and call WaitForExit after Start. That makes each call block until the utility ends and releases the handle. I'm not adding a timeout, so a utility that hangs would block the caller. I'll accept that for now and keep it in mind.

In the stop path, the catch block reads serviceController.Status to decide whether to show the failure box. If the service is gone, that read can throw again or report an error that doesn't matter. So I'll check isServiceInstalled() first and short-circuit. A test should confirm that install and uninstall return only after the utility has exited. It should also confirm that stopping an uninstalled service shows no message box.